The background music volume levels in AudioService are hard-coded as literals in several places. The ducked level is borrowed from an unrelated listener-delay timing constant, only because the two happen to share the value 0.1. The full and ducked music levels should each be defined once and shared, so a change to one no longer has to hunt down every copy or silently alter a timing value.

Right now the full music volume of 0.85f appears three times: the field initializer for m_TargetMusicVolume, the reset in Init, and the non-ducked branch of the volume update. The ducked branch, taken when isSoundSourceNearBy or IsBackgroundMusicSuppressed is true, sets nextVolume to POST_SCENE_CHANGE_UNMUTE_AUDIO_LISTENER_DELAY_TIME. That is a time constant, used only because its value matches 0.1. A comment explains the coincidence, but anyone tuning the unmute delay would also change how much the music ducks. The real problem is that the two meanings are coupled, not just that the literals repeat.

I'll point all these sites at named max and min music volumes under GameConstants.AudioVolumes, probably IN_GAME_BACKGROUND_MUSIC_VOLUME_MAX and _MIN. The GameConstants entries still need to be defined so the values stay at 0.85 and 0.1. I prefer this over local private consts in AudioService because other systems may want the same levels. The comment that justifies the reuse then has no purpose and goes away. Behavior should stay identical. The tween that only restarts when the target changes is unaffected, since the compared values are the same. A test, or a quick play check, should pin the target volume at 0.85 normally and 0.1 while suppressed or near a sound source.